In the cash payment popup, printing a bill goes through with the wrong payment-type argument, so a cash bill is not printed as cash. Both save and print also hand the bill commands to a background thread, even though those commands work with view-model and UI state. Cash print should use the cash type and both actions should run reliably.

Right now ExecutePrintAndClose checks and runs PrintBillCommand with 4. Judging from the other payment popup, which sets PaymentTypeID to 4 for mixed mode, 4 probably means mixed, so the cash popup should pass 1 to both CanExecute and Execute. The save path keeps its current argument of 4, and that probably still needs a look. Both paths also wrap the command in Task.Run. The commands change the Bill and other bound state, and the other popup's old comment already warned that Execute must not touch UI elements from a pool thread. So I'll call Execute directly on the dispatcher thread, keeping IsValidBill = true and the 500 ms delay before Close so the status text stays visible. One edge case: if a command is async internally, Execute returns before its work finishes, so the delay may not cover it.

The buttons need Click handlers that call the existing methods, so I'm adding PrintButton_Click and SaveButton_Click as one-liners. The XAML probably has to point at them, which I need to check. The mixed popup gets the same threading fix. A test should pin down that printing from the cash popup calls PrintBillCommand with 1, not 4, and that neither command throws a cross-thread error.